The SEI-related tests for the AVC corrector each spell out by hand how to recognise an SEI unit whose first message has a given payloadType. The same check is written in the nesting helper, in the helper that collects SEIs from a file, and again inline in the clock-timestamp test and the buffering-period test. The collecting helper returns Base64 strings, which the byte-level tests cannot use, so they repeat the filter instead. I want one shared definition of "SEI with this payloadType" that every test uses, so a fix to that rule lands everywhere.

Right now the test class recognises an SEI unit whose first message has a given payloadType by checking that `Type(n) == 6` and `n[1] == payloadType`. That expression appears in five places. `Nested` uses it with 37 before looking at `nal[5]`. `Seis` uses it and then turns each match into a Base64 string. The picture-timing clock test uses it twice, once to swap in a hand-built timing SEI and once to collect the corrected ones. `EveryBufferingPeriodCarriesItsInitialDelays` uses it with 0. The two inline copies exist because `Seis` returns strings, and those tests need the raw bytes: they compare the last ten bytes, or read `n[2]` as payloadSize.

I'll pull the predicate into a small static `IsSei(nal, payloadType)` and have `Nested` call `IsSei(nal, 37)` before its `nal[5]` check. I'll also change `Seis` to return `List<byte[]>` instead of Base64 strings. The other option is a second byte-returning helper next to the string one, but that leaves two near-identical collectors. Returning bytes lets both byte-level tests call `Seis(output, 1)` and `Seis(output, 0)` directly. The substitution lambda in the clock test becomes `IsSei(n, 1) ? … : n`. The buffering-period comment shrinks to the part that still carries information: the byte after payloadType 0 is payloadSize.

The risk is in the existing callers of `Seis` that expect strings. Any test that compares SEI lists between two outputs, or checks membership, now gets byte arrays. I still need to look through the file for those call sites. I'm fairly sure xUnit's `Assert.Equal` compares sequences of arrays element by element, so list equality should still hold. Anything that relied on string methods, hashing or `Contains` would behave differently, though, and those sites need checking or adjusting. `Slices` still returns Base64 strings; I'm leaving it alone since nothing here needs its bytes. `IsSei` keeps the same bounds assumption as before: it reads `nal[1]` only after the type check, and every SEI unit has at least a payloadType byte.

No behaviour under test changes, so the main check is that every test still passes with the same counts. That means 24 picture-timing SEIs, each ending in the timing bits plus the 0x80 trailing byte, and 3 buffering periods, each with payloadSize 9. The nested-SEI tests should still match on payloadType 37 with the inner type at index 5. If any assertion that used the string form of `Seis` fails, that points to a call site that needs adapting, not to a corrector regression.